When the designer picks a unique field name for a new input field, it misses input fields whose type is stored namespace-qualified or assembly-qualified. Because those are skipped, the designer can hand out a FieldName that is already in use. The duplicate check should treat every input field the same, whatever form its type string takes.

The method that picks a free name gathers the report's CustomReportItem components and keeps only those whose Type equals "InputField" exactly. Earlier in this method, defType is parsed in a way that accepts namespace- and assembly-qualified type names. So a component whose Type carries a namespace prefix or a trailing assembly part is left out of the collision check, and its FieldName can be handed out again. Making the filter agree with that parsing fixes the gap.

I will add a small static helper. It takes the part before the first comma, trims it, keeps the text after the last dot, and compares that to "InputField". A null type becomes an empty string, so there is no exception. Names with no dot still work, because LastIndexOf returns -1 and the whole string is kept. I could reuse the defType parsing above, but that probably runs on a single value rather than per component, so a separate helper is clearer. A test should put an existing input field with a qualified type, such as a namespace-prefixed "InputField" with an assembly suffix, into the container, then confirm its name is skipped.